The cart placement code in PlaceOnCart is hard to read. It calls the cart's own transform "truck", even though the method and its comments talk about a cart. It keeps the label's height in a variable called "seffin", and what that name means is unclear. Anyone working on how the label sits on a cart has to work out what each name stands for before they can follow the ray sampling and the final Show call. The names should say plainly what they hold, and where the label ends up on a cart must not change at all.

PlaceOnCart takes the Vagon's transform and keeps it in a local named truck. It uses that transform several times. It turns the attach point into local space to find the pull direction, and it turns the snapped local facing back into a world direction. It offsets each sampling ray along the cart's up axis, and it passes that axis, with the centre offset and the facing, into Show. A separate local, seffin, starts at the 0.35 fallback and, when any ray hits, becomes the sample count times 0.04. That value is the second argument to Arrange, next to 0.9. The comments already describe this value as how tall the label is ("0.35 tall", "Its height is 0.04 per sample"), so the name disagrees with the text right beside it.

The fix is only a rename. The transform becomes carriage and the height becomes tall, so each name matches what the comments say. I considered using the field cart.transform directly and dropping the local. I am keeping the local because it is read in five places, and one short name keeps the ray and Show lines readable. I have to catch every use of the old names: the InverseTransformPoint and TransformDirection calls, the Ray origin, the fallback declaration, the assignment inside the reach branch, and the Arrange and Show arguments. A missed use will simply fail to compile, so the compiler is a reliable check here. No arithmetic, constant, or branch changes, and that includes the fallback values of 0 sideways, 0.5 depth and 0.35 height.

The bag settings grid is being tidied in the same spirit. There, size2 gets a clearer name and the board margin is written in terms of Edge. Whether that keeps its layout identical depends on the value of Edge, and I still need to check that separately. For this method, a test should pin down that the placement is unchanged. For a cart with a given attach point and bed colliders, the position, forward and up vectors passed to Show, and the height given to Arrange, should match the values from before the rename. That should also hold for the no-hit fallback case.